The comments explaining why PlateLocalScantling and StiffenerLocalScantling are not registered name the wrong missing pieces. The plate note blames the plating coefficients, and the stiffener note blames the plastic section modulus steps. They should name what actually blocks each build, so readers don't chase the wrong gap.

The registration code in Csrs.RuleEngine registers CorrosionAddition, Acceleration, BendingMomentInfo, ShearForce, Sloshingpressure and others under EnumRuleVersions.BV_Common. It skips PlateLocalScantling and StiffenerLocalScantling, with a comment on each pointing to the README. Those comments name the wrong blockers. For the plate, the real gap is that pieces .2 and .5, which PlateLocalScantling.cs needs, hand on to steps that are defined nowhere. It is not the alpha, beta and Ca-max coefficients. For the stiffener, what is missing is the sloshing section modulus and the bracket steps, not the July 2012 plastic modulus formulas. The notes are out of date, and someone could spend effort on parts that are not the problem.

I'm only rewording the comments. I won't register anything or add stubs, because the types still cannot be built. The doc comments on GetDataModelRuleCalculator and GetStiffenerRuleCalculator say the same thing in another file, so they need the same wording. The README should probably be checked so it agrees. No behaviour changes, so there is nothing new for a test to check.